The header comment at the top of this file has a line that runs past the width the rest of the comment keeps to: the one about the first-person view, the fight HUD and the map's bots (BOTManager.Model). It should be wrapped again so every line fits the same width. The wording must stay exactly as it is, because the comment describes the bot-mode flow the file covers and readers rely on it.

The opening comment describes the single-mission flow in one long paragraph. It covers loading through ConnectMenu.Invoke_StarAIMap, the CombatManager picking the bot mode, and the player's first-person fighter with its loadout. It goes on through the fire-button fight against BOTManager.Model bots, the one-kill and two-kill clearance cases, the result window, and the rewards paid through NetSendSingleMissionComplete. Most of its lines stop at about the same column. The one ending "armed and with" runs clearly past them, probably because words were added to it without wrapping again. Nothing in the code is wrong. Only the comment's layout is.

I could fix just that line by moving its last words to the next line. But then the next line overflows, and the problem moves down through the paragraph. So I wrap everything from that line to the end of the paragraph again, at the same width as the lines above. I change no word, no punctuation and no identifier name, so BattleToMainMenu and NetSendSingleMissionComplete stay intact and still searchable. The lines before the long one stay as they are, and so does the code that follows (the using directives onward). The change alters no behaviour, so no new test is needed. The build and any existing tests should give the same results as before. If the project has a line-length or formatting check, it should now pass on this comment.